The engineering statistics reports give wrong or failing results. The yearly report starts its window in the wrong month and ignores the configured cutoff day, because a fixed day is built into the monthly grouping. Budget, deposit and fire-prepayment totals lose their decimal parts. The report queries fail when an application's business type is neither 单位用户 nor 散户, or has no match. The meter-installation list drops records from the last day of the chosen range. I want correct, complete yearly and monthly figures and totals, using the configured cutoff day.

The yearly branch builds time_from as swTime plus "-12-" plus dateForm. It then sets time_to to that date plus one year minus one day. So the window runs from December of the selected year into the next year. For a report labelled with a year, that window should start in January of that year and run a full year. I'll switch the month part to "-01-" and take time_to as exactly one year later. Dropping AddDays(-1) makes the end match the shifted boundary. I'm assuming that's intended, because the monthly bucketing moves records on or after the cutoff day into the next month. I still need to check how the query compares against time_to. It likely uses between, which would include the boundary moment.

The monthly bucketing in the reported-count queries hard-codes the number 22. A record whose 日期 is 22 or later is rolled into the following month, and into the following year when the month is 12. The date window, however, comes from dateForm. So if the cutoff is configured to anything other than 22, the buckets and the window disagree. Instead of adding another parameter, I'll pass DBTool.ToInt(dateForm) as a fourth format argument and use {3} in each of the three comparisons, in both subqueries. That keeps one source of truth. It does assume dateForm parses to the day number. If it carries extra text, ToInt may not return that number, so I should check what callers pass.

Every conditional SUM in these queries has ELSE '其他'. Because the other branches are integers, SQL Server will try to convert that string to int. The query fails as soon as any row reaches ELSE. That happens when 业务性质 is some other value, or is NULL, which the left join to 户表报装申请 can easily produce. The same pattern appears in the yearly query and in the later ProjectAccountSPSSModel query. I'll change every ELSE to 0 so unmatched rows simply don't count. Filtering those rows out would also hide them from nothing useful, and changing the ELSE keeps the query shape the same.

The money totals are accumulated with DBTool.ToInt, which truncates 工程预算造价, 消防预付款 and 用水押金. I'll use ToFloat instead, and round the deposit and prepayment values to two places with Math.Round before adding them. I'm leaving the budget value unrounded, as the change I'm planning only rounds those two. I need to confirm that the count model's 合计 fields are floating types, or these additions won't compile.

In the meter-installation list, time_to is parsed from dateTo, then formatted with ToDateString(). That probably emits only the date, so between stops at midnight and that day's records are lost. I'll check whether time_to has no time of day. If it doesn't, I'll move it to the last second of that day and format it as "yyyy-MM-dd HH:mm:ss". An explicit end time from the caller stays as given.

Tests should pin down several things. The yearly window for a given swTime and dateForm should start in January. A record on the cutoff day in December should land in January of the next year, and the same for a non-22 cutoff. A row with NULL or another business type should return counts instead of an error. Decimal amounts should sum with their fractional parts kept, with the deposit and prepayment values rounded to two places. Finally, a record submitted late on the dateTo day should appear in the installation list.